The media test that plays, fades, switches and round-trips music, sound and voice uses audio ids 7, 8 and 9. Other tests and scripts in the suite are growing, and these low ids are likely to be used elsewhere. When that happens, this test's lookups by object name and its check that the music asset loaded exactly once could pick up another test's work and fail for reasons unrelated to audio. The test should keep checking the same behaviour but use clip ids that nothing else touches, so it passes regardless of which other tests run in the same process.

Today AudioPlaysFadesSwitchesAndRoundTripsVoice installs three clips named Audio_00007, Audio_00008 and Audio_00009 and drives CGAudio.PlayMusic and PlaySound with 7, 8 and 9. It then finds the live players by name through All<CGAudio>("Music_Audio_00007") and similar, and it asserts Count("LoadAsset Audio_00007") equals 1 to prove the second PlayMusic(7) reused the asset instead of loading it again. Each of these checks depends on the name being unique to this test.

The shared test base and the Lua binding tests are gaining more setup. The base now sets Artifact.state and Lua.luaMainScriptName, and the binding tests register LuaHelper and run scripts against the real LuaState. Scripts and other tests probably play small numbered sounds or music. Anything they leave behind in static state could show up here: a CGAudio object still alive, a cached clip, or an extra load entry. Then Assert.Single or the count of exactly one breaks, or the test passes for the wrong reason. I can't say which test would collide first, but low ids are the likely ones.

I could clear CGAudio's caches and the load log between tests in the base class. That is the more thorough fix, but it reaches into engine statics I haven't checked and could hide real reuse bugs in other tests. Moving this test to ids that nobody else uses, 17, 18 and 19, keeps the test self-contained and leaves every assertion unchanged. The zero-padded names follow automatically: Audio_00017, Music_Audio_00017, Sound_Audio_00019.

The risk is missing an occurrence. The install line, every PlayMusic and PlaySound call, every All<CGAudio> lookup, the LoadAsset count, and the later check after the switches turn back on (which still looks up the first track's music player's mute state) all have to move together. If one stays at 7, that lookup returns nothing and indexing [0] throws, or the count reads zero. The voice part uses a clip named "said" rather than a number, so it doesn't need changing. I also have to keep the relationships intact. The first and last music plays share one id, so the single-load assertion still means reuse. The sound id must differ from both music ids. Its 0.5-second length still has to run out before the final RunFrames(16), so the last assertion that sound is null holds.

The test itself should keep pinning down the same behaviour. Music starts quiet and looping, and fades up to at least 0.8. Replaying the same track creates no duplicate. Switching tracks crossfades and destroys the old player. Returning to the first track loads its asset only once. Muting music leaves sounds audible, and switching everything back on unmutes both.